After a game in the event tower is left through its result screen's Home button instead of the tower list's own Back, a later dungeon list can go back to the wrong place. From the world lobby's library in the sky, opening the defense list and then the dragon lair's list, that list's Back button returns to the main lobby the tower's list was opened from. It should return to the world map. Today the player lands somewhere unrelated to where they navigated from.

The dungeon list window keeps a reservedReturnMenu that decides where its Back button goes. When the event tower's list is opened from the lobby, that reservation is probably set to the lobby. If the player leaves through the list's Back, the reservation is consumed. If the player instead plays a game and leaves through the DungeonResult screen's Home button, nothing clears it. The same DungeonListMenuGUI instance is later reused when DefenseListGUI's dragon lair button calls OnEnterDungeonList, so the stale value survives and Back goes to MainLobby.

I could hunt down every exit path, such as the result's Home, and clear the reservation there. But the openings from the defense list are the ones that know their intended destination. So right after OnEnterDungeonList in DefenseListGUI, I reset reservedReturnMenu to WindowType.None, which I take to mean the default of going back to the world map. That makes this entry point correct whatever an earlier opening left behind. Other entry points that rely on an older reservation may still need a look, but this one no longer depends on them.

The test sets up the tables: a tower dungeon 0xE01 in region 14, dragon lair dungeon 2049 in region 8, and routes for both. It enters the event tower, completes the main mission, waits for DungeonResult, and clicks uiHomeButton. It waits until the stage is gone and MainLobby is open, unlocks menus, then goes through uiLibraryInTheSkyButton and uiDragonLairButton. It clicks Back on the dungeon list and asserts that MainLobby is closed, DungeonWorldMap is open, and no exception was thrown.